The UI tests do not cover three things users rely on every day. Nothing checks that starting the application builds the main window's menus, toolbar and status bar from the shipped configuration. Nothing checks that removing a selected entry from the browser's source list drops exactly that entry. Nothing checks that the Visual SourceSafe database dialog opens the database named by the chosen srcsafe.ini and rejects a path that does not exist. Regressions in any of these would go unnoticed. The tests should also run in an environment where the program itself would be allowed to start.

The fixture constructor sets English localization and loads the shipped config through `ParserTests.InitShippedConfig()`. The existing tests build forms directly and drive named controls through the `Find<T>` helper. None of them goes through `Application`, so the wiring from config to `ApplicationWindow` is untested. I want the fixture to also assert that the program's own start-up gate would let it run here, using the `AuthorizeHelper` calls the program uses. A failure then shows up as an environment problem rather than as confusing UI failures. I won't look at how that gate decides anything. The assertion only records the precondition.

For the start-up test I copy `codecounter.config` from the test base directory into `Application.StartupPath`, because the application probably reads its config from there and not from wherever the test runner puts it. The window `Application` builds sits in a private instance field, `applicationWindow`. Reading it by reflection from `new Application()` is simpler than widening the class's API only for a test. That is why the file needs `System.Reflection`. I record each top-level menu item as its text plus its drop-down count and compare against File:5, Statistic:3 and Help:1. I expect the toolbar to have 6 items and the first status panel to read "Ready". Those numbers must match the shipped config exactly. If the config changes, this test has to be updated on purpose.

For the source list I put two `FileListItem`s, "a" and "b", into `Browser.PathList`. I select index 0 in `pathListBox` and click the fourth item of the browser's `toolStrip`, which I take to be the remove button. That index probably needs a quick check against the designer. The test should pin down both that "b" is now first and that the count is 1, so removing the wrong entry or removing everything both fail.

For the VSS dialog I write an empty `srcsafe.ini` with the `CoreTests` helpers and show the dialog. With a path that does not exist, clicking `btnOK` must throw `FileNotFoundException`. Then, with the real path, `Database.SrcSafeIni` must equal the path and `get_VSSItem("$/", false).Spec` must return "$/". This relies on the project's VSS implementation accepting an empty ini, which still needs a look. No production code changes.